The AR deposit service offers nothing to look up deposits. The new AR Deposit Items page has to list the deposit items of an AR bank account within a deposit date range. It needs a service call that returns the deposits for a bank account and a from/to date range.

Right now IARDepositService is an empty interface. ARDepositService only stores the IARDepositRepository it receives in its constructor, so a caller holding the service cannot reach any deposits. The new ManageARDepositItemViewModel takes an IARDepositService and has to fill its DepositItems for bank accounts and a date range. It needs a method on the service to do that. The repository exposes GetDepositsForBankAccountAndDepositDateRange, though I should confirm it takes a bank account string and two DateTimes. I'll add GetDeposits(bankAccount, depositFromDate, depositToDate) to the interface and have the service pass the arguments straight to that repository method. That keeps the view model depending on the service, not on the repository.

The interface now uses DateTime, so the file needs using System. The service does no date validation or swapping of a reversed range. Whether the range is inclusive stays with the repository, and so does what comes back when nothing matches. Any other implementers or mocks of IARDepositService probably need the new member. A test should check that GetDeposits calls the repository with the same bank account and dates, and returns the repository's result unchanged.